Inline Style attributes in the generated HTML come out invalid. Nested properties are written like `Margin-Left=20pt;` rather than as CSS `Margin-Left:20pt;`, so browsers ignore indentation, block background, overflow and height. Nested style values should be written as proper CSS declarations, so that formatted code displays as intended.

When an attribute set is appended, the loop over GetAppendableAttributes writes every attribute the same way at every depth. It emits ` Name=` and quotes any value that reports NeedQuotes, using double quotes at depth 0 and single quotes below that. That is right for the top-level HTML attribute. Inside a Style value, though, the child attributes are CSS, and `name=value` or `name='value'` is not valid CSS. So only the outermost level should quote its values, which means hasquotes becomes NeedQuotes && depth==0. The separator becomes "=" at depth 0 and ":" at deeper levels. Nested depth then stays unchanged, because depth only increases when quotes are opened. The trailing semicolon for nested values probably comes from the value's own Append, so I need to check that it still appears.

The quote char c is now only used at depth 0, so the single-quote branch no longer has any effect. I am leaving it alone. The existing tab-indent test expects `Margin-Left=20pt;` and has to change to `Margin-Left:20pt;`. A new test should pin the block DIV style across the StartAsFlag and Showblock settings. It should check Display:none, BackGround-Color, overflow:auto, Height, and a custom style appended verbatim.